The Navisworks exporter no longer builds against the shared libraries. The JSON helpers now live in the `WelmeTor.Json` namespace, and the UI dialogs now come from the `ArchiCADUI` assembly. The `Layer` constructor also expects an extra argument. The exporter should compile again against these libraries and keep writing `geometry.vrc` and layers the same way as before, so Navisworks exports keep working.

Right now the exporter imports `WelmeTor.Format.Json` and `WelmeTor.Integration.Navisworks.UI`. It creates layers with a single-argument `new Layer(currentLayer)`. Those namespaces have moved: JSON is under `WelmeTor.Json`, and the shared UI is under `ArchiCADUI`. `Layer` now takes a second boolean, so I have to pick a value. Probably `true` matches the old default for visibility or enabled, but I need to check what that parameter means before I commit to it.

Pulling in the new namespaces probably brings a second `FileStream` type into scope, which makes the bare name ambiguous where `geometry.vrc` is opened. I qualify it as `System.IO.FileStream` at that spot rather than adding a using alias, because an alias would change every other use in the file. The `FileMode.CreateNew` behaviour stays the same. Other call sites of `Layer` and any remaining references to the old UI namespace still need a look, and so does the project file's reference to `ArchiCADUI`. A test should export a small model and check two things: that `geometry.vrc` is written and that each layer carries the expected flag value.